Nothing in the mission test suite covers losing a mission. Flying aircraft into the air defence site from the briefing should shoot them down, and their HP bars should drop as they take hits. Losing every unit should end in a "Mission Failed" screen with the right message and no VP paid, and Try Again should reload the same mission. This matters for both mission 1 (UAVs) and mission 2 (transport aircraft).

The existing mission tests walk through the happy paths: the briefing skip, mission select, and summary/return. They never check what happens when the player loses every unit. I want one theory that runs against SceneMission1 with a single UAV and against SceneMission2 with CHINOOK, HERCULES and PUMA. Each case skips the briefing and taps each unit and then GBAD to send it at the site. It first waits for an RtsObjBarHp to appear, since a bar only shows at a unit's first hit. It then asserts the tk2dUIProgressBar value is 0.5 at that point. After that it runs until the scene leaves StateGame and checks that the units are all gone and the state is StateFail.

From the screen dump I check for the "Mission Failed" title and the mission-specific message ("All UAVs destroyed." or "All units destroyed."). I also check that account 1's vp is unchanged, because failure must pay nothing. Finally I clear the log, click TRY_AGAIN and expect a "scene loaded" entry for the same mission. The 30-second limits are generous bounds, not timings I am pinning down. The one-second waits between taps give each selection and order time to register. The 0.5 check is the fragile part: it assumes the first hit removes exactly half a unit's HP, which I should confirm holds for every aircraft type in both missions.